In the board and fishing mini-games, holding a steer button with one finger and boost or reel with another does not work together. Also, sliding a finger off a button onto scenery can leave the button acting as pressed. Touch controls need to handle multiple fingers properly, and the tests need a way to simulate on-screen buttons and fingers.

Today both `Board` and `Fisherman` run their touch loop only to overwrite `touchPos`. Only the last finger's position gets raycast, so a second held finger is lost. Button flags are cleared only when the ray hits nothing or nothing is pressed. A finger resting on an untagged collider, such as a rock, skips the clearing and leaves the turn flag stuck. I'll fix this in the scripts by clearing the flags at the start of each frame and raycasting every finger, falling back to the mouse when no fingers are down. For reeling, I'll remember whether the reel was held before, so `reelClicked` and `reelClickOff` still fire on the edges.

To test this, `MiniGameTest` needs a helper that puts a tagged, box-collided button on the main camera, parented with a local offset so it sits in view. A second helper turns a GameObject's screen projection into a stationary `Touch`. The tests should pin down three things. Steer plus boost held together changes the heading and triggers the jump. A finger on a button turns the fisherman. Sliding that finger onto an untagged rock stops the turning.